The generated XML-binding classes under the evlaVan namespace report their TypeOrigin as SchemaOrigin.LocalElement. They should report SchemaOrigin.Fragment instead, so that the Xml.Schema.Linq metadata categorizes these nested, inline-declared types consistently across all generated request and response classes.

Each of these nested binding classes implements IXMetaData.TypeOrigin as a getter that returns SchemaOrigin.LocalElement. Some of them carry comments explaining that the type is declared inline inside its parent rather than as a global schema type. The wanted outcome is for every such getter to return SchemaOrigin.Fragment. The same getter appears in many generated files, and they use different spellings: bare SchemaOrigin, Xml.Schema.Linq.SchemaOrigin, and global::Xml.Schema.Linq.SchemaOrigin. So I change only the enum member and keep each file's qualification as it is. Normalizing the spellings would add noise and risk ambiguity.

Several comments still say "LocalElement marks this as…". In the files I edit, those comments become stale once the return value is Fragment, and I should probably reword them. The getters must change in every generated file, including ones I have not opened yet, so I need to search for any remaining SchemaOrigin.LocalElement in evlaVan. A test should assert that the TypeOrigin of representative nested types equals SchemaOrigin.Fragment. Any code that compares TypeOrigin against LocalElement still needs a look.